In the per-room-category contracts pass of the main window, the contracts request sends the room category's id where the endpoint expects a hotel id. The contract rows that come back are then not limited to the current category and sub-hotel. As a result, room categories get wrong or missing contracts. Each category should end up with only its own contracts, fetched the same way the full pass fetches them.

Inside the loop over `s.RoomCategories`, the code builds the request to `url2` with `?Id={r.Id}`. The full pass already sends `hotelId` to this endpoint, so the room category's id is probably the wrong value to send. It returns rows for the wrong hotel, or none. Next, for each entry in `_updContracts` that `r.RoomContracts` lacks, the code filters `responseData` only on `Contract.contract_id`. Once the request is made per hotel, those rows cover every room category and sub-hotel of that hotel, so one category would collect contracts that belong to others.

I'll send `hotelId` as the query value, as the full pass does. I'll also tighten the `Where` so a row must match the contract, have `RoomCategory.rc_id == r.rc_id`, and have `RoomCategory.SubHotel.subhotel_id == s.subhotel_id`. The grouping and the use of each group's first row for season and prices stay as they are. One request per category still fetches the same hotel payload each time. That is wasteful but does no harm, so I'll leave that loop structure alone for now. A row with a null `RoomCategory` or `SubHotel` would throw here, which I still need to check against the response model. A test should give a hotel with two categories in different sub-hotels that share a contract id, and check that each category receives only its own row.